Two things misbehave that I'd like covered by regression tests. First, after saving a model with Save As into a new folder and running it as a transient (XTS) time simulation, the step output file should land beside the model, named after it (Beside_1.out for Beside.aro), and no message should appear. Second, on a graph, the Format menu's X-Axis command should show the current scale. Once automatic scaling is turned off, a maximum typed into its box should become the axis maximum. Today neither is dependable, and both are things users see directly.

The output file's location comes from ProjectDir. As far as I can tell, the save and open paths in the Dialog module set ProjectPathName but leave ProjectDir from whatever came before. So a Save As into a fresh folder, followed by a time simulation, probably writes Beside_1.out into the old directory. The fix belongs beside those paths: set ProjectDir from the directory of ProjectPathName once the save succeeds, and on open before OpenBuildFile runs. Doing it there is better than having the transient writer work out the folder itself. The model's scenarios name their output files while the build file is read, so the directory has to be right by then.

The test builds the two-pressure model and deletes any "Beside" folder left under TempFolder. It answers the Save As dialog with Beside.aro in that folder and calls MNU_FileSaveAs. The XTS module sits behind a check, so the test turns XTSEnabled on for the run only. It sets analysisTypeTransientXTS with a short time control: start 0, stop 1, step 0.5, frequency 1. It marks the transient-control checklist item done and runs the analysis. A Finally turns XTSEnabled back off and closes TransOutFile without saving, so the open handle doesn't leak into other tests or lock the folder. The test asserts that Beside_1.out exists in the folder and that Dialogs.Messages is empty, so a silently misplaced file can't pass.

For the axis, SetupFormatMenu fills txtMax, txtMin and the rest from the chart. The TextBoxTextChanged handler pushes typed values back onto the axis, gated by doTextchange. That flag probably isn't set reliably around the fill. The fill can then echo into the chart, or the flag stays in a state where a user's later typing is ignored. Clearing doTextchange at the start of SetupFormatMenu and setting it at the end handles both cases. Filling the boxes leaves the chart alone, and anything typed afterwards takes effect. I prefer this to guarding each assignment, since the YAxis2 branch and the others all go through the same routine.

The test must reach the command the way a user does. It runs the model, shows the graph tabber, and picks a profile of pipe 1 on the graph data form, then applies it. Next it finds the Format drop-down on tsb_Graph_Results by the C1CommandLink in each item's Tag whose Command is cmFormat, and clicks the tb_Gr_FmtAxisX link inside it. Pipe 1 is 1000 ft long, so txtMax should read 1000 (to one decimal place). The test then unchecks chkAutoScale, types 600, and asserts that GraphAxisX.WholeRange.MaxValue is 600. It also asserts that no dialog message appeared.

Edge cases: the Beside folder has to be recreated every run, so a file from an earlier run can't satisfy the assertion. The autoscale checkbox must be off before typing, or the typed maximum would be overridden. Both tests rely on the existing BuildTwoPressureModel helper and the Dialogs stub recording messages.